When an oil tower's truck cannot find a spot on the navmesh, for example because the tower sits off it, the tower does not reliably try again later. It should keep retrying, so a truck appears once a valid spot exists. Otherwise the tower stays truckless.

In OilTower's update, the tower counts timer down by deltaTime and calls SpawnTruck once it reaches zero or below. Nothing in that branch restarts the countdown. When SpawnTruck fails because there is no navmesh spot, the tower probably never gets a proper second attempt. I still need to check exactly how the surrounding condition and SpawnTruck treat timer. My fix is to set timer back to TRUCK_SPAWN_DELAY just before calling SpawnTruck. Every attempt, whether it succeeds or not, is then followed by a fresh delay and another attempt.

I could instead have SpawnTruck report failure and reset the timer only then. Resetting every time is simpler. After a successful spawn the tower presumably stops counting while it has a truck, though I should confirm that. The test lifts the tower 10 units off the navmesh, waits a second, and asserts that tower.truck is still null. It then lowers the tower and expects a truck within one second. That only passes if TRUCK_SPAWN_DELAY is shorter than that, which I need to check.